Several inventory helpers in the Shared namespace use vague local names: tmpBallObj in GetBall, tmpInfo and tmpInvItem in AddClubSkinFromInstance, and tmpGS, eqipedClubSeqList and tmpInvItem in GetGearScore. "tmp" says nothing about what the variable holds, and "eqiped" is misspelled. These names make the methods harder to read and review. The same cleanup is being done in other parts of the project. The locals should get names that say what they hold: a ball, an item info, an inventory item, a club, a gear score. Behavior must not change at all.

GetBall returns the first value in BallDict when the dictionary has any entries, and null otherwise. AddClubSkinFromInstance looks up the Global_ClubSkinItemInfo for instance.item_index and returns false if there is none. Otherwise it wraps the info and the instance in an InventoryItem and passes that to AddClubSkin along with isForceInsert. GetGearScore walks the sequence numbers from GetPlayerBaseClubs, fetches each one with GetBaseClub, skips nulls, and adds up instance.GetLevel(). None of this logic is wrong. The only problem is the naming: tmp prefixes, the abbreviation GS, and the misspelled eqipedClubSeqList.

I am only renaming locals, inside each method's own scope: ball, info, item, gearScore, clubSeqList and club. I'm not using the rename to restructure anything. GetBall could be written more compactly, but that would mix a behavior-adjacent edit into a pure rename. I'll keep BallDict.Count() > 0, the null checks, the loop bounds and the return values exactly as they are. I dropped "equiped" from clubSeqList instead of fixing the spelling. The list is whatever GetPlayerBaseClubs returns, and I'm not sure every entry means an equipped club, so a neutral name is more honest. The new names have to avoid clashing with any parameters, fields or members used in these bodies. For example, item must not shadow anything that AddClubSkin's call depends on. I'll check that before settling on the names.

Nothing outside these methods refers to locals, so no callers need to change. The related renames in other files follow the same idea and are independent of this one. Existing tests should pass unchanged. If any test is added, it should confirm three things: GetBall still returns null on an empty dictionary, AddClubSkinFromInstance still returns false for an unknown item_index, and GetGearScore still sums the levels while skipping missing clubs.